When a gateway's configuration is loaded, for example when a project is opened, its device routing is not rebuilt from the loaded routings. The head's copy is not rebuilt either. Until the user edits a routing, the device and the head hold stale data that does not match what was loaded. After a load, both should match the loaded routings straight away.

Today the configuration load reads the part 1 and part 2 configuration blocks through ModuleConfigurationHelper.LoadDeviceConfiguration, calls AfterLoadingConfiguration, and takes _savedState. None of this touches the CPU-to-network routing context. The device routing and the head's copy are probably only refreshed when a batch on CpuToNetworkContext ends, so the routings just read stay unapplied until someone edits one.

Rather than add a second way to push routings, I want to reuse the batch path. An empty StartBatch/EndBatch pair should run the same update that an edit does. This needs a [ServiceDependency] on CpuToNetworkContext in this class. The batch must come after AfterLoadingConfiguration, so it sees the final loaded state. It must come before GetState, so the saved state includes whatever the update writes and the configuration does not look changed right after loading. I still need to check that EndBatch refreshes even when nothing changed inside the batch. I also need to check that the context is registered in the same work item before loading runs. A test should load a configuration with routings and confirm that the device routing and the head's view match the loaded routings. It should also confirm that the state is not marked dirty after the load.